Several view-data builders in the DSP service fill the mixer routing values with a loop that always stops at 16. The array it fills is sized from Configuration.BasicConfig.MaxChannelCount. When that setting differs from 16, the views either miss channels or go past the end of the array. The loops should follow the configured channel count so that every configured channel shows its mixer state. While I'm in here, I also want to tidy some misleading local names and a verbose return in this service and in the simple-view Paste methods.

In this service several view-data builders take a Mixer from dspParamDic and copy one column of its MixMatrix into viewData.MixerValues. The array is always allocated as new NotifyValue<bool>[Configuration.BasicConfig.MaxChannelCount], but the loop that fills it runs i from 0 while i < 16. The two numbers only agree if MaxChannelCount happens to be 16. If it is larger, the entries past 15 stay null, and a view that binds to them or a Paste that reads MixerValues[i].Value will fail. If it is smaller, the loop writes past the end of the array and throws. The same pattern shows up at least four times: column 0 and column 1 of the input mixer, the mixer block that also allocates the Dante arrays, and the Dante-in mixer cast from dantInMixer.

The fix is to use the same bound for the loop as for the array. I could loop to viewData.MixerValues.Length, but the neighbouring code already names Configuration.BasicConfig.MaxChannelCount explicitly, so I'll use that. It keeps the allocation and the loop visibly tied to the same setting. There is one thing I can't settle from this code alone. The loop now indexes MixMatrix up to MaxChannelCount, so the matrix needs at least that many rows. That probably holds if the Mixer is built from the same configuration, but I need to check the Mixer construction before relying on it.

In the block that also allocates DanteMixerValues and DanteOutMixerValues, only the MixerValues loop changes here. The Dante arrays use MaxDanteChannelCount. I'll check that their own loops use that bound rather than a literal.

The rest is cleanup that makes the code read correctly. In the AEC builder the local holding the AEC parameter is called aes, which reads like a cipher name, so it becomes aec. GetDcaViewData builds a DcaViewData, stores it in a local and returns it after some blank lines, so it can just return the object directly. The simple-view Paste methods have similar leftovers: the limiter uses gViewData, the Dante-in view uses inputViewData, and the ANS mixer view uses inAfcMixerViewLData. Each gets renamed to match the type it casts to. None of these renames changes behaviour.

A test should build the view data with MaxChannelCount set to something other than 16, one value above and one below. It should check that MixerValues has that length, that every entry is non-null, and that each entry is the same NotifyValue instance as the matching MixMatrix cell in the expected column. Pasting one such view data into another view should also copy every channel without throwing.